Goods sync in the data layer is fragile and hides its own failures. A goods record without a title crashes the insert. When deleting stale goods fails, the exception is silently swallowed. The inserted-row count is incremented whether or not the insert actually succeeds. Single-goods deletes leave the connection undisposed. Sync should tolerate missing titles, record errors, report accurate counts and release connections.

Right now the insert path calls Model.title.Replace("'", "") directly, so a null title throws, even though the neighbouring fields (props, nick, ShortTitle) are already guarded with ?? "". I'll coalesce the title the same way. The block that deletes rows from GoodsList whose Num_iid is not in the current set catches Exception and does nothing. I'll pass e.Message to ErrorRecord.InsertError with the current time, matching the pattern used elsewhere in the data layer. In the sync loop, when the update returns zero rows, the code calls InsertCommon and then does result++ unconditionally. Adding InsertCommon's return value to result instead makes the count reflect what actually happened. This assumes InsertCommon returns an affected-row count, which I should still check.

DeleteGoods opens a SqlConnection that is never disposed. I'll use a using declaration, since other data-access classes are getting the same treatment. That needs C# 8, so the project's language version needs a look. A test should cover three things: inserting a model with a null title, that the sync count doesn't go up when InsertCommon affects no rows, and that a failing stale-row delete writes an error record.